The CIntVariables class, which holds a script's named variables, still uses meaningless local names such as num and num2 in its loading loop, in GetIndice, in GetInt and in the type-name lookup. Anyone reading the code has to work out what each local stands for, which makes the lookup logic slower to review and easier to misread. The wanted outcome is local names that say what they hold: loop counters, the found index, the returned value. Behaviour must stay exactly as it is. This is part of a wider cleanup of the same kind in sibling classes.

In this class the locals carry no meaning. The loop that loads the variables walks pMsb's indexed entries with a counter called num. GetIndice keeps its result in num and its counter in num2. GetInt stores the value in a uint called num. GetTipoDato loops with num over the first four entries of st_apszTiposDato. In GetIndice the two names num and num2 are easy to mix up. The loop ends when the counter reaches m_uCantVars or when num stops being uint.MaxValue, so the reader has to keep straight which one is the sentinel.

I'm renaming, nothing more. Plain counters become i, the found index in GetIndice becomes indice, and the value in GetInt becomes valor. These are the same conventions the neighbouring classes are getting (i for loops, descriptive nouns elsewhere), so the codebase stays consistent. I could also tidy the structure, for example return early from GetIndice or drop the round trip through uint in GetInt. I'm deliberately not doing that. GetIndice's early-exit condition, the uint.MaxValue "not found" result, and the bAvisarDeError parameter all stay as they are. GetInt still casts iValor to uint and back to int. Keeping these renames separate from any logic change makes the change trivially reviewable.

Edge cases matter only in that they must not move. GetIndice still returns the first case-insensitive match via Base.stricmp and uint.MaxValue when nothing matches. GetInt still returns 0 when GetVar gives null. GetTipoDato still returns TD_DESCONOCIDO for an unknown name and otherwise the enum value equal to the matching position. The casts (int)i for GetByIndex and m_paVars stay in place. None of the renamed locals shadow a field, because the fields use the m_ prefix, so no rebinding can slip in.

Nothing outside these methods refers to the locals, so no callers change. A test should pin the unchanged behaviour. Load a small set of variables, then check three things. GetIndice should find a name regardless of case and return uint.MaxValue for a missing one. GetInt should return the stored value, including a negative one, and 0 for an out-of-range index. An unrecognised TIPO string should leave the variable as TD_DESCONOCIDO.